The CFDI XML deserializers log under a mix of categories (COMUN, SAT, GENERAL, CFDI, LogDebug33), depending on which file wrote the code. Parsing debug and error messages should all go to one single log category, so they can be found and filtered in one place.

In the V40 Informacion Global deserializer, both the debug message logged once after the loop and the error logged in the catch pass TipoLog.COMUN. The sibling mappers are just as inconsistent. The V40 Emisor and Receptor mappers use COMUN, the V33 Emisor and Receptor mappers use SAT, the V33 Comprobante mapper uses GENERAL, the V40 Comprobante mapper uses CFDI, and the V33 Concepto reader uses LogDebug33. Nothing about these choices looks deliberate; each file seems to have picked its own category. So the right fix is to move every call onto TipoLog.LOG_INFO rather than leave some per-area split in place.

I keep the message text exactly as it is, including the Receptor V40 error that says "V33", and I keep the swallow-and-return behaviour. Only the category argument changes. The TipoLog enum probably still needs checking, since LOG_INFO must exist there and any now-unused members may need cleanup. I should also grep for other TipoLog usages outside these mappers. A test could confirm that a forced parse failure logs under LOG_INFO.